Some print links cannot be printed. When a link's Base64 contains a '/', for example one made for the user "caja?", the decoded fields come out wrong. A sale with no client document, cashier or seller also fails instead of printing. Both should print normally: the pre-cuenta shows the cashier user, and the sale ticket leaves the missing lines out.

Right now Main takes the link, drops the first 8 characters, and removes every '/' before Base64-decoding. But '/' is a valid Base64 character, so any payload that encodes to one gets corrupted. The test helper Link even asserts that no '/' appears. That only hides the problem and means no test covers it. I want Main to trim only the leading and trailing slashes. Then the helper assertion goes away. If decoding still fails, Descomprimir shows its error and returns an empty string, and Main should stop there rather than throw later when it reads field 2. On the sale side, Id_Empleado.Value and Id_Vendedor.Value throw when the ids are null, and Vent_RucCliente.Trim() throws when the document is null. Using GetValueOrDefault lets the lookups simply find nothing, so those lines drop off. A null-coalesced document falls into the "R.U.C." label.

In the tests, the pre-cuenta case should switch to the user "caja?". It should first assert that its link really contains a '/', so the test keeps exercising the case. Then it should check that "Caja      : caja?" comes out intact. I also want a new test for sale 5, which should have no client document, cashier or seller. It should print T001-00000002 with "R.U.C. :" and CLIENTE VARIOS, and show no Cajero or Vendedor line. The test data probably needs a look to be sure that sale exists in that form.